The code is littered with casts that do nothing: values are already the target type, or the arithmetic would promote them anyway. They add noise and trigger analyzer warnings. I want them cleaned out across the project, with gameplay, score display and the rage bar behaving exactly as before.

In HUD, the score ease-in casts `difference` to float before multiplying by `Time.deltaTime` and `10f`. Since `Time.deltaTime` is a float, the multiplication is already done in float, so that cast has no effect. The rage bar divides `GameData.rampageValue` by `GameData.rampageLimit`, with both operands cast to float. This one needs care. Those fields are probably integers, so I keep the cast on the numerator. That one cast still makes it a float division, and only the cast on the divisor is redundant. Dropping both would turn it into integer division, and the bar would read 0 until the gauge was full.

Elsewhere the same cleanup applies to other redundant casts. Generic `Instantiate` and `GetComponent<T>` already return the typed object. `PlayerPrefs.GetFloat` returns a float. `spentMoney` probably already holds `Coin`, which makes the `as Coin` redundant, but I should confirm that. A test should check that the rage fill fraction stays fractional, for example that a value at half the limit gives 0.5, and that score counting is unchanged.